The grid control has three problems. Changing InitialSettings wipes out the layout the grid already has by restoring the defaults. The busy cursor can stay stuck if the operation throws. Detaching the event handlers from another thread can deadlock or block the caller. The grid should keep its current layout, always reset the cursor, and detach handlers without blocking.

Right now InitialSettingsChanged always calls RestoreDefaultSettings(false). If the InitialSettings binding resolves after CurrentSettings has been restored, or is set again later, the user's saved layout gets overwritten. I'll restore defaults only when CurrentSettings is null, empty or whitespace, so the initial settings act purely as a fallback. In the method whose catch only rethrows, Mouse.OverrideCursor is probably set earlier to a wait cursor. An exception skips the reset, so I'll clear it in a finally block. That covers both the normal path and the exception path, instead of duplicating the reset in the catch.

When we're off the dispatcher thread, the code uses Dispatcher.Invoke(RemoveEvents). That blocks the caller, and it can deadlock if the UI thread is waiting on that caller, for example during teardown. BeginInvoke with an Action wrapper queues the call instead. The trade-off is that the handlers come off a little later, so an event could still fire in between. Tests should check that a non-empty CurrentSettings survives an InitialSettings change, and that the cursor is null after a failure.